When the multi-view SpO2 handler stops local logging, it converts the saved log to CSV through a shared singleton writer. The other logging handlers share that same writer. If several conversions run together, they can step on each other's state. Each stop-logging path should get its own CSV writer. The output files and names should stay as they are now.

Today MultiviewSpO2Handler's stop path declares a Csv_writerClass, takes Csv_writerClass.Instance, and hands its Compute_Json to a LogConversion_Delegate that runs off the calling thread. All the other logging handlers (PPG, the SpO2 one in its own file, the ADPD ones) grab the same Instance in the same way. That means one writer object, and whatever per-run state it keeps, is shared by every conversion that may be in flight. My fix is to build a fresh M2M2toJSON.csv_writerClass per stop. I'll do this in every handler rather than add locking around the singleton, since a writer per call removes the shared state outright.

In this file I add a using for LogHandlerSpO2 and make the class partial, because the rest of the class probably moves into another part. I fully qualify the M2M2toJSON type so the two namespaces can't clash. Compute_Json has to keep the signature the delegate expects. A test should run two conversions at once and check that both CSV outputs are complete and kept separate.